The six unmet-load records in this air-system data holder can end up sharing the same capacity arrays. When the holder is reset, every slot may point at one set of arrays. When it is copied from another object, the copy shares arrays with the source. Editing one slot's capacity values then silently changes other slots or the source object. Each slot should own independent capacity data.

Right now ResetData initializes a single SYS_UNMET_LOADS value and assigns it to all six entries of m_Struct. That is a struct assignment, so it copies the array references, not the arrays. All six slots then hold the same fCapSufficient, fCapDeficientBy5, fCapDeficientBy10 and fCapDeficientOver10 arrays, and the existing comment admits as much. The copy loop has the same problem: it stores whatever obj.GetStruct((AS_UnmetLoadTypes)nIndex) returns. If that return shares arrays with the source, and it probably does, the two objects stay tied together.

In ResetData I'll re-create and Initialize a fresh record on each loop pass, so every slot gets its own arrays from Initialize. In the copy path I'll clone each of the four arrays after fetching the struct, using a small generic Clone helper. Array.Clone is shallow, but these are presumably value-element arrays, so that is enough. The helper assumes the source arrays are non-null, and Initialize-ed records should satisfy that; it still needs a check for what GetStruct can return. If SYS_UNMET_LOADS has other reference fields, they would still be shared, so I need to look at it. Tests should reset, write to one slot's arrays and confirm the other slots are unchanged. They should also copy from a source, change the source's arrays and confirm the copy keeps its values.